The gear popup still filters and hides gear by the old gear fields: the hero-role field and the class-name field. Gear now describes its role restriction and identity differently, so the popup has to follow. It should keep listing, for each slot, only gear for the current hero's role or for no role. It should still hide the free skin currently on offer.

AddGearToGridBySlotType queries the repository for gear whose HeroType is the hero's Role or PlayerRoleEnum.None and whose gear group matches the slot. It orders that gear by Level. In the loop, it skips an item when FreeSkinIsOn is set, FreeSkinPlayerRole equals the item's HeroType and FreeSkinSkinResourcePath equals its ClassName. The gear entity now probably carries the role restriction as DependencyRole and the identifying string as Name, so those old references need replacing. I keep the logic the same and swap only the fields: the filter checks DependencyRole, and the free-skin skip compares role to DependencyRole and the resource path to Name. I still need to confirm that Name holds the same value the free-skin offer stores in FreeSkinSkinResourcePath. If it holds a display name instead, the skin would never be hidden.

FreeSkinIsOn starts false, so the skip never fires unless an offer turns it on. Other users of HeroType and ClassName probably need the same rename and still need a look. A test should check three things: gear with the matching role or None appears in its slot, gear for other roles does not, and the offered skin is skipped only when the flag, role and name all match.